Starting a free skin trial while another trial is still running breaks the trial's end. When the second trial ends, the player is left on the first trial skin, which they never owned. The trial should end on the owned skin the player had before any trial began.

Right now `EquipTryTrialSkin` always records the currently equipped ball's `clientID` as `PREVIOUS_SKIN_BEFORE_TRIAL` before calling `EquipItem`. During a running trial, the equipped ball is the trial skin. A second trial therefore overwrites the stored value with a skin the player does not own, and the end of the trial restores that skin. I'll write the value only when `IsItemUnlocked` reports the current skin as owned. An equipped skin that is not owned can only be a running trial, so the value saved before the first trial is kept. This fits better than adding separate trial-state bookkeeping.

Starting the second trial means opening the skin popup from the start screen again. In `PopUpSkin` I'll switch `ReplaceScreen` to `ReplaceAllScreens`, probably so the screens left over from the earlier flow don't stay stacked under the start screen. A test should start trials on two cells in a row and check that the second skin (heart_RED) is shown. After finishing level 1, it should check that hexagon_RED is equipped again and that the owned inventory is still just "hexagon".